The battery-optimization popup view carries a second, unused way of building its popup: an overload taking an offset that it never reads. That overload relies on label arguments (text types such as Headline4, Body3 and SemiBold10, plus trailing line-count values) that the popup label API the app builds against does not use. This keeps the view tangled up with code that is not part of the live popup and gets in the way of a clean build. The view should build only the popup that users actually see, and the layout should be kept aside rather than thrown away.

Right now IgnoreBatteryOptimizationPopUpView has two private static GetCommonPopup methods. The parameterless one builds the real popup from PopUpResources labels, a checkmark image and an OceanCyan500 "next" button, then returns CommonPopUp.GetSingleButtonPopupWithDescriptionAndHelp. The int overload builds a similar popup but uses the long PopUpLabel form: PopUpTextType values, boolean flags and a trailing count (4, 3, -1), plus an AppResB1Resources title. Its offset parameter is never read, and I expect nothing calls it, though I still need to search for callers before I take it out. That long constructor form is what doesn't fit the label API in use, so the overload is the part to move out.

I don't want to simply delete it, because the alternate layout may be wanted later. So I'll make the class partial and move the overload into a separate partial declaration that is kept out of compilation. I'll apply the same treatment to LowDataModePopUpView and LowPowerModePopUpView, whose int overloads have the same shape, and to the Android permission popups, whose alternate GetCommonPopup(int) builders go into the shared excluded file. Removing the overload only inside a #if block was another option, but it would leave dead text in every view. One file holding all these alternate layouts keeps the live views readable. Marking the class partial is harmless while only one part compiles, and the class keeps its PopUpBase base on the main declaration.

Edge cases: the excluded file must really stay out of the build. Otherwise the overloads come back and the same compile problem returns. Also the parameterless method must stay exactly as it is, including the healthkit_next button and the single-button-with-help factory. A test should pin down that GetCommonPopup() still returns the same title, the two description labels, the checkmark image and the button text and color, and that the project builds with no remaining references to the int overload.